On the invite screen, if the name keyboard is open and another colour's button is pressed, what I type shows up on that other seat's label. Typed names should only ever appear on the seat that opened the keyboard.

Right now, while the keyboard is active, InviteMenu's Update copies keyboard.text into the static `text` field on every frame and saves it under "myName". `text` is the label of whichever colour button was pressed last. So if a different colour is pressed while the keyboard is still open, later keystrokes overwrite that seat's label instead of the one the player meant to name. Reopening or closing the keyboard whenever a button is pressed would change the menu's behaviour. Tying the keyboard to the label it was opened for is the smaller fix. I'll keep a per-instance reference, assigned next to the TouchScreenKeyboard.Open call, and have Update write only to it. The name is still cut to 20 characters and still saved to PlayerPrefs.

The test opens the keyboard through the red button. While it is still open, it presses blue and then tries StartGame with only one seat, which should fail and leave the scene on InviteMenu. It then types "Cleo". It should pin that red shows "Cleo" while blue and yellow still read "SELECT".